When a custom level is deleted, the loop that shifts the later levels down one slot uses a local variable called `num` for the index of the level being copied. The name tells a reader nothing. It also clashes in meaning with other code in the project that uses `num` or `j` for unrelated things. The wanted outcome is a clearly named index, so the shift logic reads at a glance. The behaviour must stay exactly the same: every stored field moves down one slot as it does today.

Today the deletion loop runs from `levelId` up to, but not including, `DataStorage.GetCustomLevelId(g.setId)`. On each pass it sets `num = i + 1`. It then copies seven values from slot `num` into slot `i`: the double flag, the bubble count, the remaining time and tap time, and the three double-mode counterparts. The comment above the loop says it moves levels 3 to 5 into 2 to 4. The code works, but `num` hides that it is simply the index of the next slot, the one being pulled down.

I am renaming it to `next` and nothing more. I considered dropping the local and writing `i + 1` inline in all seven getter calls. That would repeat the arithmetic seven times. A short, named local makes the "copy from the next slot" idea explicit in one place. The loop bounds, the argument order of each setter (index, then `g.setId`, then value, except for `SetIsCustomLevelDouble`, which takes the value before `g.setId`) and the handling of the final duplicate slot after the loop all stay as they are. The same kind of tidy-up is going into other scripts at the same time, such as `lll` becoming `lastLevel`, `j` becoming `choice`, and `flag` becoming `tooClose`. This fits that pass.

Since no behaviour changes, a test only needs to confirm it. Take a set with several custom levels. Delete one from the middle, then the first, then the last. The levels after the deleted slot should shift down one index with all seven fields intact. The count should drop by one, and the emptied last slot should end up with zero bubbles, as the comment after the loop describes.